The locale-loading code calls `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. It works but is noise, and the same kind of redundant conversion appears elsewhere in the project. The call sites should be simplified without changing behaviour, to keep the code easy to read.

In the locale class, both places that build a file-based resource manager, the initial load and the loop over "RMP_Locale.*.resources" files in the library path, pass `AppDomain.CurrentDomain.BaseDirectory.ToString()` as the directory argument to `ResourceManager.CreateFileBasedResourceManager`. `BaseDirectory` is already a string, so `ToString()` just returns the same value. Dropping it is a pure readability cleanup. There are no nulls or alternate paths to think about, since calling `ToString()` on a string returns that string.

This fits a wider tidy-up I'm doing in the same pass. Elsewhere I'm removing a redundant `(double)` cast where `coeff` already forces floating-point math, folding a `TryParse` temp variable into its condition, and returning a `KeyValuePair` directly instead of through a local. Nothing functional changes here. A meaningful check is that locale lists and lookups still resolve against the base directory, which any existing locale-loading test would already cover.